Several local names in the RFA-to-AXM add-on don't say what they hold. Examples are a bool called `flag`, a per-type transaction group called `tgFolder`, and elsewhere `button1_Click`, `Libs`, `s` and `nRetryCount`. This makes the export and upload code harder to review and maintain. Please give them descriptive names. Behaviour must stay exactly as it is now.

In `Generator`, `flag` is set to true only when no document is passed in. In that case a temporary project is created from the template, and the `finally` block uses the same bool to decide whether to call `doc.Close(false)`. So the name that fits is `closeDocument`. In the per-symbol loop, the group named `tgFolder` actually wraps a single type. It is started, `CreateFamilyInstance` and `ExportToSat` run inside it, and then it is rolled back so the next type starts from a clean document. `tgType` describes that. Both renames are local, so I only have to update every use inside the scope, including the `RollBack` call and the `finally` check.

I'm keeping this a pure rename rather than also reshaping the cleanup logic. Reviewers can then check it mechanically. The same pass covers other files. `button1_Click` becomes `cancelButton_Click`, and its designer wiring must change with it or the build breaks. It also covers `smallImgSource`, `Libs`, `s`, `nRetryCount`, `filePathUpperCase` and `fileDirFilePath`. No new tests are needed. A successful build, plus the existing behaviour of closing the temporary document and rolling back per type, is what has to stay the same.